When a remoting listener adds a control next to the one it belongs to while an event is being dispatched, that listener runs more than once. A "grow" handler that appends "+" to a child's value ends up with extra characters instead of just one, and a handler that adds a control on every call might never finish. Listeners should run exactly once per event even if they change the control tree. Listener methods that are declared public should also be found, not only non-public ones.

ChildControlListen walks control.Controls recursively. For every UserControl whose RemoteID matches, it either creates the Listen collection (for FlashRemoting.Create) or runs the named listener. If a listener adds a sibling control, the enumerator over control.Controls throws InvalidOperationException. The catch block then calls ChildControlListen again on the same parent and starts over from the first child. Every listener that already ran in that subtree runs a second time. That is why a grow listener gives more than one "+", and if each run adds another control, the walk can keep restarting for as long as that continues.

I'll drop the catch-and-restart and loop over a snapshot of the children, built as an ArrayList from control.Controls, so changes made during the walk can't break the enumeration. A control added during the walk is not visited in this pass, which is what I want for a one-shot event. A control removed during the walk is still visited, because it is in the snapshot. That seems acceptable, but it is worth remembering. The order stays the same: each child's subtree is handled before the child itself.

Separately, the lookup of listener methods by name on _control only passes BindingFlags.NonPublic | BindingFlags.Instance, so a public handler comes back null and is silently skipped. I'll add BindingFlags.Public.

The test should send a "child$grow" event through SendEvent and check that child$value becomes exactly "hi+". That shows the listener ran once even though it added a control during the walk. The existing checks that an unheard event leaves the value and count unchanged should still pass.